Many pages compare a response's ErrorCode against the raw strings "2000" (a server message to show as is) and "99999" (an expired login). These magic strings are repeated across the Search, Customer and Mine pages and the app startup code. That makes their meaning hard to read, and one typo would break error handling unnoticed. The codes should have one named definition that every page uses, with behaviour unchanged.

In this search page, the failure branches in two places check `res.ErrorCode == "2000"` to toast the server message, and `== "99999"` to toast the re-login notice. The second of those branches also calls `CommonHelper.ClearSessionInfo()`. The same pair of literals appears in many other pages, and "99999" also appears in the token-verification paths in the app class. A comment next to one of them even has to explain what the numbers mean. Nothing is broken today, but the meaning lives only in comments, and any mistyped copy would go straight to the fallback branch.

I'll put the codes in one place, `ResponseCodeEnum` in a new `TelmeVia.Utilities.Enum` namespace, with `ErrorCode` and `TokenExpeiredCode` members. A real C# enum can't be compared directly with the string `ErrorCode`, so these are probably string constants. I'll leave the `TokenExpeiredCode` spelling as is, since every call site uses that name. Each file that uses the codes needs the new using directive. All comparisons must keep exactly the same values, so the toasts, the early returns and the session clearing stay the same. A simple test should assert that the constants equal "2000" and "99999". I'll also grep for any leftover literal comparisons.